When a detained player gets the bail offer and presses Escape, the bail offer window is skipped over. The menu key should leave that offer open, since it can only be dismissed through its own buttons. It also should not bring up a quit confirmation, so the player cannot lose or bypass the offer by accident.

In GameMenu, the Escape handling looks for the front-most visible child of GameCanvas that is either a WindowControl or a Techniques.FenetreCharte. It closes a WindowControl and hides a charte window. Modal windows such as the bail offer probably sit inside a Modal container, so that lookup passes over them. The key then reaches whatever lies behind, or falls through to the quit flow. My fix is to treat a Modal as a layer when it has a visible child. If the visible WindowControl inside it is closable, I close it. If it is not, nothing happens and the keypress is consumed. I prefer this to adding a special case for HellBailWindow, because it respects each modal's own IsClosable flag.

I also need to import the namespace where Modal lives. The test should send the detention status and the bail offer packets, then press Escape. It should assert that HellBailWindow.Current is still visible and that ConfirmCardWindow.Current is null, meaning no quit prompt appeared.